The intro screen's centering code carries redundant casts that clutter it and make it read as if fractional math were happening. The same kind of noise appears elsewhere, for example an awkward cast around a render target in the camera screen. We want these spots tidied so they read plainly, with no change in behaviour.

In the intro screen, the X position for the "intro-distribution" and "intro-cnc" text elements is computed as (container.Bounds.Width - pictureSize.X) / 2 and then wrapped in an (int) cast. Both operands are probably already int, since Bounds is a Rectangle and pictureSize is used where an int width is expected. That makes the expression plain integer arithmetic, and the cast does nothing. It also misleads, because it suggests float math is being truncated. The Y position still needs its cast, because it multiplies by 0.21f and 0.55f.

I'll drop only the redundant X casts and leave the rest of each call alone. The result must stay identical, including truncation toward zero for odd differences. In the camera code I'll type the render target as RenderTarget2D so the cast inside SetRenderTarget goes away. Other callers of that method still need a look to confirm the type they expect. No new test is needed beyond checking that the intro layout positions don't change.